Message counts are overstated when text is an exact multiple of 160 characters: a 160-character SMS counts as two, and 320 as three. The send-time count should treat 160 characters as one message, so users are not over-counted and checks use the true part count.

In the send paths, each single-number send and sendSmsListWithoutFooter compute howmanyMsg as msgtext.Length / 160 + 1 and pass it to validateForSms. That is a ceiling done wrong: it adds a part whenever the length lands exactly on a boundary. So 160 gives 2 where it should give 1. The list path multiplies that error by contArray.Length. I switch to (Length - 1) / 160 + 1, the usual integer ceiling, rather than adding a remainder check, because it keeps the expressions one-liners. C# integer division truncates toward zero, so an empty string gives -1 / 160 = 0, plus one, which still counts 1 as before.

The preview counters in the compose screens use the same formula, so they need the same fix to keep the on-screen count in step with what gets checked at send time. Tests should pin down lengths 0, 1, 160, 161, 320 and 321, and the list case multiplied by the contact count.